When the lobby's red packet buttons open the top-up screen, the Recharge page comes up but its product grid and VIP line are not filled in until the player clicks the tab. Other top-up tests hide this by clicking the tab first. The screen should list the server's top-up product and show the player's VIP line as soon as it opens. It should list only the top-up product, not the red packet tiers that arrive alongside it at login. The red packet test should cover this, so a blank first page cannot come back unnoticed.

Today RedPacket_GrabSendAndHistory walks both lobby red packet buttons. For each one it checks that RechargeMainUI is created and loaded and that "Main/Recharge" is active, then closes the screen and expects to be back in the lobby. Nothing checks what the page holds. A top-up screen that opens on an empty grid with a blank VIP label passes this test.

The cause seems to be in how a screen is set up. In GUIBase, OnInitMainUI runs before MonoToScriptFunAttribute.RegisterFunctions. Whatever the screen does during init to fill its opening tab probably goes through functions that are not registered yet, so nothing is filled. A later tab click works because registration has happened by then. The fix is to register the functions first and then run OnInitMainUI. I prefer that to adding an explicit tab activation inside the recharge screen, because the ordering affects every screen. The recharge tests' tab clicks become unnecessary, and the VIP test no longer needs to press its tab. Some screens may now do a little more work during init. The name-creation test's CS_RAND_CHAR_NAME expectation probably shifts for that reason and needs a look.

The comment at the top of the file should say that the login also sends a top-up product with the products. The red packet test itself should then pin the outcome down without clicking any tab. It waits until "Main/Recharge/Grid" has exactly one child. Exactly one is the important edge case: the login also sends three red packet tiers, and the top-up list must not pick them up. The row's Name and Money labels should read "120 diamonds" and "12". The "Main/VipInfo/Label" should read "You are not a VIP yet".

Both buttons, "ScaleRedPacket" and "LeftBtnGroup/RedPacketBtn", go through the same loop. The second opening, after a close, must also come up filled, so a screen that only fills on its first creation is caught. The wait on the grid has its own timeout so that the list can arrive after the screen reports loaded. The close and the return to the lobby keep the checks they have now. The test's summary comment should mention the product and VIP line.